Backups made by the VMware backup job cannot be found from the restore screen when it browses a local folder. That reader only lists "server vm" folders whose backup.ini reports a successful backup and names each disk in its "#datastore# path" form with a copy of the disk beside it. Our backups keep only per-dump folders, so users cannot restore them from that screen. Backups should be listed there and should restore, through the create-VM-then-write-disk path, to a disk matching the source after the latest incremental. The existing backup test also builds Windows-only paths and should work on any platform.

Today the backup test builds its expected paths by joining strings with backslashes, as in dest + Ip + " web01\\" + "web01.vmdk\\". That only matches the real layout where backslash is the separator, so I am switching to Path.Combine. A small local helper that returns the disk's dump folder for a given dump name ("full", "inc1") keeps the existing assertions readable. The layout itself changes order: a folder named after the server and the VM, a backup.ini in it, and per-dump folders each holding a per-disk folder of changed-block files.

The real gap is the restore screen's local-folder reader, VMwareRestoreViewModel.FillRestoreTreeEsx. From what it calls, it lists a folder only when backup.ini has BackupStatus=success under the VM's section. It reads numcpu for the new VM's settings. It looks for "#datastore# path=size" lines and collects the disk copies that sit beside backup.ini through Util.GetUpdatedVmdkDetailsList. Our backup probably writes none of that or only part of it. It certainly keeps only dump folders, with no plain copy of the disk next to the ini, so the reader finds nothing to offer.

I could teach the reader to understand dump folders, but it lives in a WPF file that the tests cannot drive. It also has its own two-step restore built on create_vm and a single-file Restorevm. Making the backup produce what the reader already expects is the narrower fix. The backup keeps its dump folders for the incremental path, so the Get_Vm_For_Restore flow and the overwrite flow in the existing test must still pass unchanged. It also adds the status and settings keys and the datastore lines to backup.ini, and keeps a copy of each disk up to date in the VM folder. That work belongs in the backup code in other files, and I still need to check how the ini sections and key names are spelled so they match what ReadUserProfile reads.

There are several edge cases. The copy beside the ini must show the disk as of the latest run, not the first full, so an incremental run has to apply its changed blocks to the copy as well. The test writes at 141 Mb between runs and compares hashes to catch exactly that. There must be exactly one copy per disk, not one per run, since GetUpdatedVmdkDetailsList should return a single path. The datastore line must use the "#datastore1# web01/web01.vmdk" form with the size in bytes. The "[datastore1] web01/web01.vmdk" key is still what the restore map is indexed by. Only the one VM folder under dest should contain backup.ini.

The new test runs the reader's calls itself, since the view model cannot be hosted. It does two backups and finds the single folder under dest that has a backup.ini, then checks it is named Ip + " web01". It reads BackupStatus and numcpu through Util, asserts the datastore line, and asserts that the copy list is exactly the web01.vmdk beside the ini. Then it calls create_vm with those copies and numcpu in the settings dictionary. It looks up the new VM's moref with CLONE_MOREF_all and writes the copy with Restorevm, passing false for the last argument, which probably marks a plain file rather than a dump folder.

The test pins down the key point: the disk in the new VM folder hashes the same as the source after the incremental write. That proves the reader path restores current data and not the first full. I also need to confirm that Util's constructor taking the root twice is right for a test environment, and that create_vm fills the disk map under the bracketed datastore key.